The comment above the loop that walks back through deals to be rebuilt explains trades that reverse the position but not why the walk is needed at all: replay must start where the position is zero. Maintainers need that premise written down before editing the loop.

The loop repeatedly asks for MIN(open_datetime) among deals in the same group that match the rebuilt condition and opened before @datetime. As I read it, it moves the starting point back until no such deal remains. The comment only describes the chaining case: a trade that reverses the position closes one deal and opens the next, so rebuilding the next means rebuilding the one it closed. It never says why an earlier opening matters in the first place. The real reason is that the replay of trades has to begin at a point where the position is zero, and that point is the opening of the first deal being rebuilt. The reversal chaining follows from that.

I am only rewording the comment. I state the zero-position starting point first, then the reversal case as a consequence, and keep the warning that otherwise the opened lots are lost. The SQL, the rebuilt condition and the loop stay exactly as they are. Behaviour does not change, so the existing tests still apply and none are needed for this.